The main-scene test fixture does not look like the real game content. Its leagues are called "Bronze" and "Silver" and it has no country flags, so each leaderboard test patches the shared player profile itself, by adding a "DE" flag or renaming the first league to "Rookie". The shared profile now carries real league names and a flag per country, so the leaderboard tests should drop their own setup and rely on it. They should then cover what a player actually sees when opening the leaderboard from the header: their league's tournament first, and the daily tournament after switching to it.

The first leaderboard test builds a one-pixel sprite, adds it to `GameEngineSingleton<PlayerProfile>.Instance.countryFlags` under "DE", and later asserts that the first row's `imageCountry` is that exact sprite. The rewards-config test renames `rankDefinition.leagues[0]` to "Rookie" so that the league tournament can be found. Both edit a profile the fixture already fills. The shared fill now names the leagues "Rookie" and "Talented" and adds blank flags for DE, JP, US, GB and FR, each named after its code. If these tests kept adding their own entries, "DE" would appear twice, and which sprite wins would depend on how the flag lookup walks the list. So the per-test setup has to go.

With no object reference left to compare, I check the flag by `sprite.name == "DE"`, as the profile and result-view tests now do. The rename in the second test becomes redundant, so I delete it.

The league rename also changes what opening the leaderboard shows first. The old test asserted `DailyTournament` was active, most likely because no league was named "Rookie", so `LeagueRookie` never matched the player's league and the menu fell back to daily. I still need to confirm how `MenuLeaderboard` picks its first tournament. With the real names, the test should assert `menu.tournaments.LeagueRookie` is active and that the first two rows are "1 KickflipKid 450" and "2 RailQueen 300".

I also want to pin that `menuHeader.buttonLeaderboards` is not interactable while the menu is open. The test then calls `OnDailyTournamentClicked` and keeps the existing daily checks unchanged: the reward labels for ranks 1 to 3, the four rows ending with the local player at 0, the rank badge "6", "Top Player: RailQueen", and the reset countdown format.